The finance tab's Language Terminal actions no longer work with the current project links and report API. The print action should open the quote print page, the files action should open the project's files page, and finding the last report should use the current reports manager type.

In this finance view, the print handler calls LTClientCommon.OpenWebPage with ProjectServiceWrapper.ProjectLinks.Print, and the file-store handler passes ProjectLinks.Filestore. The link enumeration now names these targets PrintQuote and Files, so the old members probably no longer resolve. I'm keeping the try/catch wrappers around each call unchanged. In getLastReport, the local is declared as ProjectReportController. model.ProjectDocument.ReportController probably now returns RentaZo.Project.LogicAndData.POVReports.ReportsManager, so the declaration has to match.

I'm only changing the link members and the declared type, not the flow. The null check on the controller stays. The return type is still ReportInfo, so callers don't change. What still needs a look is whether ReportsManager exposes the same members the rest of getLastReport uses, and whether the other finance views use the old link names too. A test should confirm that the print and files actions open the PrintQuote and Files pages for the model's LTProjectGuid, and that getLastReport returns null when there is no controller.